The weather property panel has no way to choose how the weather text scrolls. Users need a scroll-direction selector offering left and right scrolling, and optionally a static, non-scrolling choice. Each option should show a localized label, and the value saved should be a MoveType member name.

MemberValue already builds option lists for the property panels. GetZHDateStyle, for example, goes through Styles, which turns format strings into MemberValue items with Member and Svalue. Nothing offers scroll directions for weather, even though MoveType is gaining Static, MARQUEE_LEFT and MARQUEE_RIGHT and WeatherMediaInfo now carries Effects. Unlike the date styles, these options need localized labels. So each item stores the MoveType name in Svalue, a resource key of the form "ScrollType_" plus that name in ResourceKey, and the text resolved through ResourceDictionaryManager.GetResource in Member. Keeping the raw enum name in Svalue means the saved value parses straight back to MoveType.

The withStatic flag controls whether "Static" comes first. Some callers probably don't want a no-scroll choice. The return type is a plain List, because the panel only binds the list and doesn't change it. The ScrollType_* resource keys still need to be added to the dictionaries, or the labels will come back empty. A test should pin down the order and the count for both values of withStatic, and check that the Svalue names parse as MoveType.